Two methods in MGGamePlayManagerThree that pick a random point on the court name their local coordinates `Getx` and `Getz`. That reads like a method call or a property getter, not a plain float, and it breaks the naming style used elsewhere. It costs readers a moment every time they pass through the shuttlecock targeting code. Please rename these locals to plain coordinate names in both places: the player-move reference point and the player's return target. The behaviour, ranges and comments should stay exactly as they are.

There are two places in this class where a random point is built from two floats named `Getx` and `Getz`. The first picks a spot between `playerBoundary[0]` and `playerBoundary[1]` on x and z. It keeps the current y of `_referenceForPlayerToMove`, moves that transform there and returns it. The second is `SetShuttlecockToGoToFromPlayer(string side)`. It declares `Getx, Getz` up front, and each of the four branches (RightFar, RightNear, LeftFar and the LeftNear fallback) calls `SetPlayerHitQuad` with a quadrant number and then fills both floats from `UnityEngine.Random.Range` over the marker positions in `_gPlayerToHitToObjects`, inset by 1 unit. The method then writes them into `_tPlayerToHitToObject.position`, keeping its y.

Nothing is wrong with the behaviour. The issue is only the names. A "Get" prefix suggests a method or property, and the capital letter clashes with the lower-case locals used around it. Someone scanning the branch bodies could briefly look for a `Getx()` method. These are just the x and z of a point, so `x` and `z` say exactly that.

I considered folding the repeated `Random.Range` pairs into a helper that takes two marker indices per axis, or building a `Vector3` directly instead of keeping separate floats. Either would touch the logic and the quadrant layout that the existing comments warn about: the seven-entry requirement, the 1-unit insets that cross when markers are closer than 2 units, and the coupling between the quadrant numbers and `changeTargetAndRandomColor`. The request is a readability cleanup, so I keep the structure identical and change only the identifiers. That keeps the edit easy to review and leaves no room for a behaviour change. I leave the existing comments untouched. The odd mix of `.transform.position` and `.position` also stays as it is.

Since these are locals, nothing outside the two methods can refer to them, and the compiler catches any missed use. I need to rename every occurrence: the declaration and all eight assignments in the side method, and the final `new Vector3(...)`. In the boundary method that means the two declarations and the one use. I also check that neither method has a parameter or field named `x` or `z` that the new locals could shadow or collide with. From the signatures the side method takes only `side`, and the other method's locals are limited to what I can see. A quick search of the class for a field called `x` or `z` is still worth doing before compiling.

The edge cases are unchanged. The ranges still invert if markers sit closer than 2 units, and the order of `Random.Range` calls is the same, so seeded runs produce the same sequence. Any string other than the three named sides still falls through to LeftNear with quadrant 0.

Tests would pin down that behaviour is identical, not the rename itself. With a fixed random seed and known marker positions, `SetShuttlecockToGoToFromPlayer` should leave `_tPlayerToHitToObject` at the same x and z inside the inset bounds for each side, with y unchanged. It should also report the expected hit quadrant. Likewise, the point-picking method should return `_referenceForPlayerToMove` placed within the `playerBoundary` box at its original height. Beyond that, a successful compile is the main check.